When a merge meets an item whose type differs from the source, it replaces the item at that position with a new instance. References that pointed at the old Measure or Dimension are then lost or left pointing at the wrong object. The code collects references from the freshly created replacement, which has just been created, and redirects them to the source item rather than to the cached object now in the collection. What is wanted is that anything referring to the replaced item ends up referring to the new cached item when its name is unchanged. Otherwise type-changing merges leave broken or dangling links in the model.

In both the Measures and the Dimensions merge, the type-mismatch branch removes the item at the index, inserts a fresh instance from EngineUtility.CreateFrameworkItemInstance, and merges the source into it. Only after that does it check whether the new item's name equals sourceItem.Name. If it does, it copies the new item's References and calls RedirectReference(sourceItem) on each. That is wrong in three ways. The new instance has probably gathered no references yet, so the set is likely empty. The name check is always true after MergeFrom. And the redirect target is the source object, not the item that now lives in this collection.

The fix is to capture the old item and snapshot its References before RemoveAt, because removal may change or detach them. The name test compares oldItem.Name with sourceItem.Name, and each reference is redirected to this.Measures[index] or this.Dimensions[index]. Taking the snapshot as a list also keeps RedirectReference from changing the set while the loop enumerates it. I prefer this to moving references onto the source item, since the source belongs to another tree. If the name changed, the references are deliberately left alone and presumably get rebound elsewhere. The same pattern already appears, fixed in the same way, in the sibling merges for cube children, level members, row and column layouts, and levels.

A test should merge a model in which a referenced measure or dimension changes type but keeps its name. It should assert that the reference afterwards resolves to the new instance in the collection. A second case with a renamed item should check that the reference is not redirected.